The method that inserts a CajaHistorico row creates a database command and never disposes it. The command is left to the garbage collector on every call, and also when the insert or the key read-back throws partway through. Because a cash-register history row is written on each close, these undisposed commands pile up in a long-running app. The command should be released when the insert finishes, whether it succeeds or fails. The SQL, the parameter bindings and the way the new CajaHistoricoID is written back onto the object must stay the same.

Right now the insert builds its command with DatabaseObj.Current.GetSqlStringCommand(SQL) and keeps it in a local, cmd. It binds fourteen parameters and runs the command with ExecuteNonQuery. Then it issues a separate ExecuteScalar for MAX(CajaHistoricoID) and stores the result in obj.CajaHistoricoID. Nothing ever calls Dispose on cmd. The command probably derives from DbCommand, which is disposable and may hold provider resources. On the normal path it lingers until finalization. On a failure path it lingers too: the insert can throw, and the int cast throws when MAX returns NULL.

The cause is just the missing lifetime scope around cmd, so the fix is to give it one. I'll wrap the command creation in a using statement and move the parameter binding and execution inside the block. The command is then disposed on every exit path, normal or exceptional, without a hand-written try/finally. I could call cmd.Dispose() at the end of the method, but that leaks again as soon as either execution step throws. That failure path is the one the comment about the int cast already points out, so a trailing Dispose is not enough. A try/finally would work but adds noise with no benefit over using.

I'm deliberately leaving everything inside the block as it is. That covers the parameter names, DbType choices, the precision and scale values (10,0 for the Int32 key and 19,4 for the Currency columns), and the DBNull conversions for the nullable properties. The explanatory comments move along with the code. The ExecuteScalar call that reads the new key takes a CommandType and SQL text, not cmd, so its own command handling is up to DatabaseObj.Current and this change doesn't touch it. I'll keep the read-back and the assignment to obj.CajaHistoricoID inside the using block. They don't need cmd, but keeping them there leaves the method's flow intact and the diff to review small. The way the key is recovered through MAX deserves its own look. Folding that into a disposal fix would mix two concerns.

For edge cases, the main one is an exception from ExecuteNonQuery or from the cast. With using, the command is disposed before the exception propagates to the caller, and obj.CajaHistoricoID is not assigned, the same as today. A null optional property still becomes DBNull.Value, because those expressions don't change. Disposing a command whose connection the database helper already manages should be harmless. Still, I need to check how DatabaseObj.Current opens and closes connections in ExecuteNonQuery, to confirm that disposing the command doesn't interfere with anything the helper expects to reuse.

Other data-access methods in this class probably follow the same generated pattern of GetSqlStringCommand without disposal. That includes Update, Delete and Get, and anything that returns a reader. They still need a look. Readers are the tricky case, because disposing the command before the reader is consumed would break the caller. Only this insert is in scope here, so I won't touch those methods now.

A test should pin down that the behaviour callers see is unchanged. After inserting a populated object, obj.CajaHistoricoID should hold the new row's key, and reading that row back should return the same values. The test should include null optional fields (FechaCierre, EmpleadoCierreID and the totals) stored as NULL, and Currency values that keep four decimal places. A second test can insert many rows in a loop to show nothing degrades across repeated calls. Where the project allows injecting or wrapping the database helper, it would also be worth asserting that the command is disposed when ExecuteNonQuery throws.